Calling Merge on a MergeMeshes component does nothing, even with mergeOnAwake set. The renderers under that object keep their separate materials and textures. Merge should atlas those renderers' textures into one shared material and remap each mesh's UVs to its slot, so child meshes can share a single material.

Merge has an empty body, so Start's call when mergeOnAwake is set has no effect. The rest of the pipeline already exists: MergeMaterials copies and packs textures, clones the first material with the atlas as its main texture, and hands the packed rectangles to ChangeObjectsInScene in material-list order. Merge just needs to gather inputs. I collect the MeshRenderers under this object with GetComponentsInChildren, take their sharedMaterial values, and pass the distinct list with the renderers to MergeMaterials. I use Distinct so renderers that already share a material get one atlas slot, not duplicate textures. I do not route this through CombineMeshes, because the documented behaviour is to share a material, not to combine geometry.

For the test, I build an inactive parent holding two children, each with its own 64×64 texture and a tiny mesh. I add the components and then activate the parent, so Start runs with the children already in place. I then assert that both renderers share one material and that the atlas width is 128. I also assert that a child UV of (0.5, 0.5) maps to (0.25, 0.5) for the first child and (0.75, 0.5) for the second, which pins the slot order.